The game's test suites each carry their own copy of the same helpers. Each one has its own loop that runs frames until a condition holds. Two of them also have their own story-manager stub, one noting interaction names and one noting "Hat:"/"Beginn:" entries. The story tests, the fight tests and the cutscene tests all differ slightly in limits and in whether they assert or return. This duplication makes the tests harder to read and easy to drift apart. The wait-until and listening behaviour should come from one shared place, used the same way by every suite, with the same results as before.

At present GeschichteTests defines a static `Bis` that runs `Host.Frame()` up to `max * 60` times while the condition is false, then asserts it. It also declares a public `Zuhoerer` MonoBehaviour implementing `IStoryManager` at the top of the file. KampfTests has its own nested `Ohr` listener and a `BisButton` loop with a fixed 600-frame limit. CutsceneTests has a `Bis` that returns a bool and samples the crowd's cheer states each frame. So there are three frame-waiting loops and two listeners doing the same job.

I'll move both pieces into the `Spiel` base class file. `Bis` becomes a protected static helper that returns whether the condition holds, and it does not assert. It has to return rather than assert because CutsceneTests needs the bool and wraps the call with its per-frame cheer sampling. An asserting version wouldn't compose with that. `Zuhoerer` moves there as a top-level class, keeping its "Hat:"/"Beginn:" log format, so KampfTests can drop `Ohr`. Its expectation changes from "Ork" to "Hat:Ork".

In this file I delete `Zuhoerer` and the local `Bis`. Every former call becomes `Assert.True(Bis(...))`, which keeps the failure behaviour at each site. That covers the waits in `Rede`, the two `Gegner` searches in the father fight, and the final `Szene == "Haus"` wait, which keeps its 5-second limit. The other calls keep the 30-second default. In KampfTests, `BisButton` was 600 frames. At 60 frames per second that matches `Bis(() => g.buttonOn, 10)`, so the limit stays the same.

The conditions in the `Gegner` lambdas assign `g` as a side effect. The shared helper evaluates the condition once more after the loop to produce its return value, so `g` still ends up set from the last evaluation. That matches the old helper, which also evaluated it again inside `Assert.True`. The tests to run are the existing suites. The story scene run should still read the same lines and reach "Haus". The fight tests should still see the button come on within the same frame budget and log the Ork kill. The cutscene tests should still collect cheers now that sampling happens inside the condition rather than after each frame.